Every place in ParameterManager that touches the shared parametersInDb cache first copies ParameterManager.locker into a throwaway local object and then locks on that local. The behaviour is correct, but the pattern is noisy and makes readers stop to check whether the right object is being locked. Each site should lock directly on the shared lock object, so the synchronisation is obvious at a glance and nothing about thread safety or results changes.

Right now each guarded block, whether it reloads parametersInDb from dalSession.Parameter.GetAll() or adds a newly saved Parameter to it, assigns ParameterManager.locker to a local named obj and locks on that. Because obj holds a reference to the same instance, the monitor taken is the same one as locking locker directly. The indirection adds nothing and only raises the question of whether a different object might be locked. I want to write lock (ParameterManager.locker) in place at each of the five sites: the two reload sites inside a new session scope, the two create-and-add paths (name only, and name plus units), and the path that saves and adds a passed-in parameter. I am keeping the lock statement rather than switching to another synchronisation primitive, because the goal is readability with identical semantics. The same kind of tidy-up, inlining single-use locals, is being done elsewhere at the same time, so this fits.

The one point to confirm is that locker is a reference-type field. lock only accepts reference types, so the compiler would reject anything else, and the generated monitor calls are equivalent. Nothing outside these blocks needs changing. Existing tests that reload and add parameters should pass unchanged. A concurrency test that adds parameters from several threads while another thread reloads would confirm the cache still stays consistent.